The admission screen crashes the whole app whenever loading its data fails. That happens when a request errors, or when the confirm-status or confirmation-message response comes back empty. Because the loader is fire-and-forget, the exception goes unhandled, and the spinner can never be cleared. I want a failed load to leave the app running, stop the loading indicator, and still notify the view. The failure should be reported through the crash reporting we already use so it can be investigated. The order of the requests and how their results are shown should stay as they are.

GetAdmissionData is an async void method. It sets IsLoading, then awaits the UserHelper calls in sequence: admission data, choices, files, can-confirm, confirmation message and duration. Along the way it rewrites each file's Valid and FileName for display, sets isConfirmVisible from CanConfirm[0], and copies Msg1 and Msg2 from ConfirmationMsg[0]. Only after all of that does it set IsLoading to false and notify the view. Nothing catches anything. Any exception from a helper call, from iterating a null AdmissionFiles, or from indexing an empty CanConfirm or ConfirmationMsg escapes an async void method, and that probably takes the process down. It also skips the IsLoading reset.

The fix I'm going for is one try/catch around everything from the first await through the duration call. The catch reports the exception with Microsoft.AppCenter.Crashes.Crashes.TrackError. IsLoading = false and the notification stay after the block, so they run whether the load succeeds or fails. I thought about turning the method into async Task so callers could handle errors. That changes every call site, though, and a caller that still fires and forgets gains nothing. I also thought about adding separate emptiness checks before each [0] index. That only covers the cases I can think of ahead of time, while network and deserialization failures would still get through. One catch at this boundary covers all of them, and TrackError keeps them visible instead of hiding them.

On edge cases: a failure partway through leaves earlier properties filled in and later ones at their old values. If the files call fails, for example, AdmissionData and AdmissionChoices are already set and the confirm button keeps its previous visibility. That seems acceptable for a screen that just shows whatever it managed to load. The in-place rewrite of Valid isn't a problem here, because the loop still makes only one pass over the list just fetched from the helper, and the try adds no second pass over the same items. I'm catching the base Exception on purpose, since the failures I'm worried about include index, null-reference and network errors.

Beyond the method itself, the file needs System in scope for Exception, and the AppCenter Crashes package has to be referenced by this project. I expect both are already there, but I still need to check. The sequential ordering and the display rules for Valid, FileName, the confirm visibility and the messages all remain as they are, just indented one level inside the try.

A test should swap in a helper that throws, or that returns an empty CanConfirm or ConfirmationMsg. It should then assert that GetAdmissionData completes without an unhandled exception, that IsLoading ends false, and that the view still gets its change notification. A second test on the normal path should confirm that files are still labeled uploaded or not uploaded and that required names still get " * " appended.